In the money transfer flow, the mouse stays locked after a money transfer that does not end in leaving the double scene, so the player cannot click anything afterwards. A transfer to a scene object can also keep a stale destination type from an earlier flow. Mouse input should come back after such a transfer, and each object-targeted transfer should start from a clean destination type.

When the destination is a scene object, the setup stores CurrentSourceToObj, its TextMesh, and the visible value parsed from its text, but it never resets typeMoneyTo. Whatever type an earlier flow left there stays behind, and later logic that branches on the destination type can misread an object target. I reset typeMoneyTo to En_SourceMoneyFlow.null_source in that branch so object transfers always begin from a neutral state.

On completion, the only exit path is the branch that calls ExitCurrentSceneAndLoadNext with PStructSave_double.returnSceneNameAfterDouble. Every other completion falls through with the mouse still locked, probably from a full lock taken when the flow started. I add an else branch that calls ControlMouseEvents.UnLockMouseEvent with En_typeLockMouse.full and null. The scene-exit branch stays as it is, because the scene is being replaced anyway and unlocking right before the load could let stray clicks through. I still need to check that the lock really is of type full so the unlock matches it. A test should show that input is unlocked after a transfer that does not leave the scene, that the lock is unchanged on the double exit, and that typeMoneyTo is null_source after an object-targeted setup.